The HSCS operation values have unclear names such as OP2 and SET. Code that emits calls for HSCS items checks OP2 in one place and Compare in another, so it is hard to tell which items make function calls. Readable operation names are wanted, so every place that selects the calling items plainly agrees.

Right now ToCFinal_StlKeepFalse walks the Items of the HSCS extension and emits a call with enable "0" only for items whose Operation.E equals Enum_HSCSOperation.OP2. It dedups them through a HashSet keyed on the function name plus its argument texts. The entry-function generator picks its items with Compare instead. The free-id allocation code checks SET. None of these names says that the item calls a function, and two sites that should select the same kind of item use different names. I am renaming the members to Call and Set and updating every reference, so both call sites test Call. The comment needs to say "Call items" too.

The risky part is whether OP2 and Compare were really the same value. If they were not, one site now selects different items, so I need to check the enum's values and any stored projects that hold them as integers. A test should build an HSCS with a Call item and a Set item. It should then check that only the Call item yields a call and an entry function, and that two Call items with the same function and arguments produce one call.